When a solution document transaction starts while one of its files is open in an editor, that file is the IDE's to save, so the transaction must not write it. The exclusion should last for that one transaction only. A later transaction that touches the same file after every editor showing it has closed should save it as usual. Today nothing guarantees that the exclusion ends with its transaction. Probably it sticks, so a file that was once open can silently stop being saved by the backend. That loses edits, so the behaviour needs to be correct and pinned by a test.

Today `VsSolutionDocumentTransactionManager.DoNotSaveFilesWhenTransactionCommits` takes only the project files and an `includeDependsUpon` flag. When there is no `CurrentTransaction`, it takes a separate path that still needs a look. The call records nothing about why a file is excluded or whether the exclusion should survive past the current transaction. Because of that, an exclusion made because an editor happens to show the file cannot be told apart from a deliberate, lasting one. I suspect this is why an open file can stay unsaved afterwards.

I plan to widen the signature to take a required `reason` plus `shouldStore`, `isSoft` and `includeDependsUpon`, each defaulting to true. The editor-open case can then register a soft exclusion scoped to the transaction that saw the editor. Existing behaviour should stay reachable through the defaults. Re-checking editors only at commit time would be simpler, but it gives up the rule the test states: what counts is whether an editor shows the file when the transaction starts. Every caller of the old overload has to be updated. Positional `includeDependsUpon` arguments are the risk, because that flag now sits last and `reason` is first. The namespace also moves to `JetBrains.Platform.VisualStudio.Backend.ProjectDocuments.Transactions`, so `using` directives elsewhere, including the tests, need adjusting.

Edge cases: the editor's lifetime may end between start and commit. A file may also be committed again in a fresh transaction with no editor. The second transaction must save it rather than inherit the earlier exclusion.

The test should open `App/A.cs` through `IVisualStudioToBackendInteropDocuments`, attach it to a VS text buffer, and create a text control on a nested lifetime. It then starts and commits an "Edit" transaction over the document and expects the IDE's `Saved` list to be empty. Next it terminates the editor lifetime and repeats the transaction. This time `Saved` must equal exactly the opened document's id, which pins down both the exclusion and its end.